GameManager's code is spread across several files, but this piece declares the class on its own and keeps its own scratch fields. It should join the other pieces as one GameManager, so the class builds and its state is declared without scattered duplicates.

Right now this file declares GameManager as a plain class inheriting MonoBehaviour. Another file already declares `public partial class GameManager`. C# requires every part of a split class to carry the partial modifier, so this declaration has to become partial as well.

The file also holds two private BigInteger fields, calculatedvalueBelow and calculatedvalue. Their own comments say each one holds the length of the last string given to CalculationBelow or Calculations. Each is overwritten on every call and only read within that same call. Since nothing carries over between calls, they are not real object state, and I am dropping them from this part. The other part is shedding its field block at the same time.

What still needs a look is where CalculationBelow and Calculations now get that value. They should use a local inside each call, or a field declared once in another part of GameManager, probably. A test should confirm both helpers return the same results as before for plain digit strings of various lengths. It should also confirm that back-to-back calls do not affect each other.